In the 2D drawing of the select-bar cursor for nestable tools, the picked-line highlight only appears when the boxed flag is set. It should follow the line flag instead, as in the 3D pass, so the two views agree.

When the tool is a CadToolNestable, the 2D pass sets lineWidth to 1. It then calls Draw_TargetBox and Draw_Boxed, and both calls are gated on Cursor3dSelectBarFlags.boxed. The comment even presents this as intended: bar boxes and picked lines always appear or disappear together. So a caller that sets only the line flag gets no picked-line drawing in 2D, while the 3D pass, per the intent here, gates that drawing on line. The flags are meant to be independent, and the 2D pass merges them. The fix is to gate Draw_Boxed on Cursor3dSelectBarFlags.line, keep Draw_TargetBox on boxed, and rewrite the comment to match.

I still need to confirm that the 3D pass really checks line before its own picked-line drawing. I also need to check whether any caller sets boxed alone and relies on getting lines too. Those callers would lose the lines and probably need line added to their flags. A test should set each flag alone and both together, then check that Draw_TargetBox and Draw_Boxed run only when their own flag is set. The plane branch is unaffected.